The task window's 日常 (daily) tab has nothing to do: no daily task is defined, so players have no day-to-day goal and no daily reward to claim. The game should offer a daily task, 商城购物, that counts a purchase in the mall and pays 500 gold once its reward is claimed. After the reward is claimed, the task should leave the daily list. This matters for the daily loop, and for the novice guide, which waits until no daily task is listed. The guide should still work once the day's daily task is done and claimed.

Right now the daily list in HKTaskDailyDataManager is empty for a new role, and the tests rely on that. The novice-guide test, ANoviceTaskMarkedDoneIsClaimedFromTheGuideWindow, says the client marks novice task 18 done (100833) "while no daily task is listed". It goes straight from checking that task 18 is ToDo to TaskAccept(1001). Nothing exercises the daily path: there is no test that a mall buy moves a daily task forward, or that claiming its reward pays out and clears it.

The feature is a daily task in the task data, shown in the 日常 tab, that a mall purchase counts toward. I want to keep the rule that the novice task is only marked done once no daily task is listed. It is existing game behaviour and the test comment describes it, so I won't weaken it to fit the new data. That means the novice test has to play through the day's daily task first. It buys in the mall with BuyShopItem(101, 1), waits for HasFinished(0), claims the reward with reqGetTaskDailyReward(9101), and waits until GetTaskDailyList(0, 0) is empty. Only then does it accept task 1001. The comment needs rewording to "once no daily task is listed (the day's one done and taken)". Another option was to isolate the novice test from the daily data, but that would hide how the two systems interact, and players will hit that interaction.

The new test should pin down the whole daily flow on its own. It loads the daily data with HKTaskDailyManager.LoadAllData, joins with a new role, and opens the view with reqOpenOrCloseView(true). It then waits until the daily data is present and the list holds exactly one entry, and asserts that entry's name is 商城购物. Next comes a mall buy, a wait for HasFinished(0), and a record of the hero's gold. After claiming 9101 it waits for the list to empty, then asserts gold rose by exactly 500 and the list is empty. Taking the gold reading only after the buy matters: the purchase itself probably costs gold, so a reading taken earlier would mix the price into the check on the reward.

There are edge cases to respect. The list must shrink only after the reward is taken, not as soon as the task finishes; otherwise the novice gate would open before the claim. The reward must be exactly 500 gold. The `== 1` check guards against the data accidentally listing more than one daily task for the starting filter (0, 0).

Other files need to change too. The daily task data needs the 商城购物 entry with id 9101 and a 500-gold reward. The mall purchase handling has to report progress to the daily task. The reward claim has to grant the gold and drop the task from the list. I still need to check how the daily list is filtered by its two arguments, to confirm that a claimed task really disappears rather than staying listed as taken.